The purchase offer screen on Android can crash or come back empty when Android rebuilds it, for example after the app is killed in the background and restored. Right now it can only be created with a page and an offer passed in directly. It should survive being rebuilt by the system and still show the same offer and page, so users don't lose their place mid-purchase.

Today PurchaseOfferFragment has only one constructor, which takes an AppApiPage and an AppApiOffer and stores them in fields. It relies on RetainInstance = true to keep them across rotation. That covers configuration changes only. When the process dies, or the FragmentManager otherwise recreates the fragment, Android calls a public parameterless constructor. There is none, so that recreation probably fails. Even if it got past that, originalPage and offer would be null.

I'll add a default constructor that still sets RetainInstance. In the existing constructor I'll serialize both objects with Newtonsoft.Json into the Arguments bundle, because Arguments is what the framework persists and restores. In OnCreateView, if offer is null and Arguments has the "offer" key, I'll deserialize both objects before base.OnCreateView runs. That way any later code that reads the fields sees restored values. A retained instance keeps its fields, so the null check skips needless deserialization.

Both models must round-trip cleanly through JSON; I still need to check them for cycles or types that have no setters. A test should create the fragment through the parameterless constructor with those arguments and check that both fields come back equal to the originals.